When a bug is selected or loaded, the detail view forces its side tabs into view: dependencies, duplicates, commits, associations, time tracking and tags. This happens even while their data is still loading in the background, and also in the path that clears these lists. The tabs take over the view and flicker, and the tab the user had chosen gets overridden. Loading bug details should fill in these tabs quietly, without changing which tab is showing or pulling tabs forward. The user's choice of tab should stay in place.

Right now, each time a bug loads, the form starts several asynchronous workers through BeginInvoke: LoadScmCommits, LoadDependencies, LoadDuplicates, LoadAssociations, LoadTimeTracking and LoadTags. Right after starting each one, it calls Show() on the matching tab. The clearing branch near the top does the same after emptying dependentBugs, duplicateBugs and scmCommits, showing dependencyTab, duplicateTab and commitsTab. A third path further down starts the dependency loader asynchronously, calls dependencyTab.Show(), and then runs LoadAssociations, LoadTimeTracking and LoadTags in sequence.

These Show() calls are the cause. They run on the UI thread as soon as each worker starts, before any data arrives, so they change what is visible every time a bug loads. On a tab control, showing page after page can also move the visible page away from the one the user picked. Nothing in these paths needs the tabs forced visible. The async callbacks and loaders are what fill the lists in.

The simplest fix is to drop every Show() call in these three places and leave the loading untouched. I won't try to save and restore the selected tab around the calls, because that keeps the flicker and adds state to track. I also won't move the Show() calls into the callbacks, since that would still steal focus, only later and from another thread's marshalling. The odd reuse of BugAssociationWorkDelegate for LoadTimeTracking stays as it is. It is outside this change, and the comment beside it explains it. One thing still needs a look: whether anything relied on Show() to make a tab visible after it was hidden elsewhere. If some code hides these tabs, the place that hides them should own making them visible again.

A test should load a bug with a chosen tab selected and check that the selection is the same afterwards. It should also check that the dependency, duplicate, commit, association, time-tracking and tag views still fill in once their callbacks finish. It should cover the clearing branch too, making sure the emptied lists show up as empty without the tab changing.